Several gameplay scripts still use throwaway names for locals and fields, such as tmpElapsedTime, instance, tmp, rnd, rnd2, vec1, tempPos and scaleTmp. Readers have to trace each use to learn what it holds. Rename them so each name says what the value means, for example play time counted or a random sign. Keep behaviour exactly as it is.

In MoneyGiver, tmpElapsedTime counts unscaled seconds, but only while GameManager.CurrentGameState is PLAYING. ShouldGiveMoney compares it against time2Money. The summary comment already warns that it counts seconds even though the field is exposed as a cut count. The "tmp" prefix hides that it is the main accumulator, so I'll call it elapsedPlayTime. In SpawnCoin the spawned object is called "instance", but it is the coin whose Rigidbody2D goes to MovementModule, so it becomes "coin". The other scripts get the same treatment. In TweenRotate, rnd holds a ±1 direction, and the slice callback's parameter is slice info, not a sprite. In WiggleModule, currentHitLimit actually counts hits, and rnd and rnd2 are the x and y signs. In StarsTarget, vec1 is the cached last world position. In CustomGameManager, tempPos is the blade position. In MoneyManager, scaleTmp is the base scale, tmp is the scale and tmp2 is the next value.

These are purely local and private renames, so logic, comparisons and arithmetic stay identical. The one risk is serialization. None of the renamed fields carries SerializeField, so no serialized data is lost. It is still worth checking that no other file reaches these private names through reflection or animation bindings. A compile in the editor should be enough. A behavioural test could check that ShouldGiveMoney stays false while the game is not in the playing state, and turns true only once accumulated play time passes time2Money.